On the up/down counter control, two things go wrong. Setting ChannelStart at runtime refreshes the channel map through the pulse-width-meter native API, not the counter's own. Asking for a trigger before the control is initialized builds a Trigger on a native handle that isn't ready. Both should behave correctly and avoid touching uninitialized native state.

In the ChannelStart setter, when the control is not designing, the channel map is refilled by TBfdPwMeterCtrl.getChannelMap(NativeCtrl, ...). This class wraps the up/down counter; everywhere else it uses TBfdUdCounterCtrl, for example getTrigger. The PwMeter call looks like a copy-paste slip and can hand back a map that doesn't match this control. The fix is to call TBfdUdCounterCtrl.getChannelMap with the same arguments. The design-time branch through ResyncChannelMap stays as it is.

In getTrigger, indexes 4 and above return null, but for lower indexes it lazily builds a Trigger from TBfdUdCounterCtrl.getTrigger(NativeCtrl, idx) even when the control isn't initialized. It also caches that Trigger in m_triggers, so a bad early object would stick. I'll return null when !Initialized, the same way out-of-range indexes are handled, rather than throwing. Callers probably already handle null for out-of-range indexes, but that needs checking. A test should confirm that getTrigger returns null before initialization and leaves m_triggers empty, and that a runtime ChannelStart change produces the counter's channel map.